The run scene's car logic is out of step with the rest of the game. It still gates missions, tutorial steps and the result window on a `DALLIGO` run mode and a `GAMESTATE.NONE` state. It also drives the camera through a `DallatraSmothFollow` component. The rest of the code has moved to `RUSH_MODE.PITIN`, `GAMESTATE.READY` and the `SmoothFollow` camera. As a result the project no longer builds cleanly, and in-run behaviour breaks: mission checks, tutorial progression, booster camera effects, pit-in and pit-out camera framing, and blocking lane changes before the start. The run logic should use the current mode, state and camera names so these work again.

Today `RunCarLogic` checks `RunMainLogic.RUSH_MODE.DALLIGO` in many places. Start uses it for the speed-max setup. The game-over display uses it. Each pickup uses it (bolt, coin, battery, tire, motor) before calling `DalligoMissionWindowLogic.self.CheckMission()`. Event passing, pit entry and the two tutorial trigger objects use it too. Camera calls go through `GetComponent<DallatraSmothFollow>()` for `UseBooster`, `StartPitout`, `StartPitoutEnd` and the `STATE_PITINREADY` camera state. `ChangeTrack` refuses lane changes in `GAMESTATE.NONE`. The companion work points the other scripts at `RUSH_MODE.PITIN`, `RUSH_MODE.BATTLE`, `GAMESTATE.READY` and `SmoothFollow`, so this file is the piece that still uses the old names.

The cause is a rename and a merge. The single-player mode is now `PITIN`, where `RunTrackLogic` starts the tutorial piece and rolls coin values. The pre-race state is `READY`, which `InputManager` also checks. The camera rig probably carries only `SmoothFollow`, which gains a `UseBooster` field plus `StartPitout` (sets `STATE_E`) and `StartPitoutEnd` (sets `STATE_A`). `CAMERA_STATUS` is used unqualified there, so the pit-ready state becomes `CAMERA_STATUS.STATE_B` rather than a nested enum member. I still need to confirm in `SmoothFollow`'s update logic that `STATE_B` is really the framing meant for pit-in ready.

I could keep an alias for `DALLIGO` or a thin `DallatraSmothFollow` shim so this file compiles untouched. I would rather not. Two camera scripts on one rig could both write the transform, and a stale enum alias hides which mode is meant. A straight rename keeps one source of truth.

The tutorial buttons elsewhere now test `mode != RUSH_MODE.BATTLE`. Here I keep equality with `PITIN`, matching the one-for-one meaning of the old `DALLIGO` checks. The result-window branch still pairs `PITIN` with `MAXIMUM`, so MAXIMUM runs still show that window. However, MAXIMUM runs won't advance the tutorial from this file even though the button scripts would freeze time for them. That is worth a look, though it isn't something I'm changing here.

For edge cases, the mission checks still guard on `DalligoMissionWindowLogic.self` being non-null, so modes without that window stay quiet. Every `GetComponent<SmoothFollow>()` on the camera parent returns null if the component is missing, and the calls would then throw. The rig therefore has to carry `SmoothFollow`, and no other camera script should still be toggling booster state. `RunBotLogic` and `RunMainLogic`'s drift and pitin booster helpers are moving to `SmoothFollow` too, so all booster writes land on the same field. `ChangeTrack` keeps blocking in `PITIN` and `PITIN_READY`, now with `READY` instead of `NONE`. Its comment says forced changes get through, which I am not altering. The tutorial step transitions from 3 to 4 (red object) and from 4 to 5 (passing an event) only fire in `PITIN`. Blue at step 3 pauses time to show the tooltip.

A test should cover several things. Collecting each pickup in `PITIN` calls `CheckMission`, and in `BATTLE` it does not. The tutorial step advances only in `PITIN`. Entering the pit sets `SmoothFollow.cameraState` to `STATE_B`. Pit-out then moves it to `STATE_E`, and leaving the tunnel moves it to `STATE_A`. Starting and stopping the booster flips `SmoothFollow.UseBooster`. A lane change is ignored while the game state is `READY`. I also need a full build to confirm no other file still names `DALLIGO`, `MODE.LOCAL`, `NORMAL`, `GAMESTATE.NONE` or `DallatraSmothFollow`.